When signatures and footnotes from several XML parts are merged into a main document, two things go wrong. The main document gets processed against itself as a source. Footnotes with identical content get added more than once. The merged output should contain each signature and each footnote exactly once.

Right now the signature loop walks every entry in xmlInfoList whose Xml is not null. That includes the main entry picked by FirstOrDefault. The comment says signatures are copied into the main document and then removed from their source. When the source is main itself, its own Signature children are copied into it and removed again in the same pass, which can duplicate or drop them. Skipping the item that is main, using a reference check, is the smallest fix. It leaves the other parts untouched.

The footnote check compares with ==. On XElement that is reference equality, so a content element cloned or parsed from another part never matches a footnote already present, even when they are identical. I'm switching to XNode.DeepEquals so the comparison is structural. One edge case: DeepEquals is strict about attributes and whitespace, so near-identical footnotes still count as different. A test should merge two parts that share an identical footnote and check it appears once. It should also check that the main document's own signatures survive the merge exactly once.